Two of the limit-spawner tests in the world-object test class each repeat about a dozen lines of identical setup. Each one hosts a player, builds a "BallStall" object with a GUID and a DynamicObjectLimitSpawner, then spawns three props one frame apart and records them in a list. The duplication makes the tests harder to read and easy to let drift apart. The setup should be written once and shared, so each test shows only what it checks. Test behaviour must not change.

Right now LimitSpawnerLoweredTrimsAtOnceButSparesWhatItsListenersKeep and LimitSpawnerSetToTheCountItHoldsDestroysNothing both do the same things in the same order. They call HostPlayer(0), make a prop prefab and an inactive "BallStall" GameObject, set its GUIDComponent's guidString to Crate, add the spawner, activate it and step one frame. Then they loop three times, calling ServerSpawn with balls.Add and an x-offset of i, stepping a frame after each. Only what follows the setup differs: one adds an onShouldDestory callback and lowers the limit to 1, the other sets the limit to 3.

I want a private helper that does the setup and returns the spawner. The question is who owns the balls list. The callback in the first test captures balls and checks balls[0], and both tests read the list afterwards. So I have the caller create the list and pass it in, and the helper fills it through ServerSpawn's callback. I prefer this to a tuple or out parameter because the test can declare the list first and keep using it in lambdas. I'll add a short comment saying the list comes back in spawn order, because the first test depends on balls[0] being the first prop spawned.

Care point: HostPlayer(0) moves into the helper, so the helper has to be called before anything else that needs a host. In both tests nothing before it does. The frame steps stay exactly where they were, so spawn timing and the later Engine.Step(121) waits are unaffected. The tests are the specification here, so there is nothing new to test. Both tests should still pass unchanged, with the same assertions.